The shift list in the DorleVel plugin still calls the old Miderex-prefixed framework types: the connection type, the DB global and user helpers, the main form type, the global error log, and the plugin's own DorleVelGlobal dialog helpers. The host framework now exposes these under Arb-prefixed names, and dialogs are opened through a shared plugin global. The shift list should build and run against the current framework with no change in behaviour. Its sibling lists (printers, prices, showrooms) need the same alignment so that the plugin compiles as a whole.

At present the shift list's constructor fills FieldName and FieldLatinName from MiderexDBGlobal. execute takes a MiderexConnection, calls restartFieldCard(false), stores the connection, and sets IsNewCard from MiderexDBUser.isView("card_work_shift"). The two dialog methods cast MiderexGlobal.frmMain to MiderexFormGeneral and call DorleVelGlobal.showDialogFormName or showDialogForm for "card_work_shift". Failures are logged through MiderexGlobal.addError with the codes DorleVel797 and DorleVel938.

The framework now uses Arb-prefixed names, so this file has to follow: ArbDBGlobal, ArbConnection, ArbDBUser, ArbFormGeneral, ArbGlobal, and ArbPluginGlobal for the dialog helpers. I am keeping this to a pure rename. It would be tempting to tidy the odd spots as I go, such as the restartFieldCard(false) call, which differs from the printers list's true, or the prices list checking its right against card_printers. Mixing those in would turn a mechanical migration into a behaviour change, so I leave the logic, the form keys, the table and field names, and the error codes exactly as they are. Keeping the error codes stable also matters because anyone reading the logs relies on them.

The printers, prices and showrooms lists get the same substitutions, and more of the plugin probably does too, since anything still naming DorleVelGlobal or a Miderex type will stop compiling. I will search the project for leftover references. Before relying on ArbPluginGlobal I want to confirm it really provides showDialogFormName and showDialogForm with the same (key, value, form) parameter order. The best check is that the plugin compiles. After that, a smoke test should confirm three things: the shift list still offers a new card only when the user may view card_work_shift, typing a name opens a pre-filled shift card, and selecting a row opens the card for that GUID.